The player item slots have three bugs. Debug slot contents and debug herbs are applied on every slot setup, Reset included, even when the debug setup is meant to be off. Removing a slot leaves the shared unlocked-slots count stale. Loading a save that has fewer slots than the current list keeps the extra slots around. Debug content should only appear when debug setup is turned on, and the slot count and slot list should always match the real state.

Today the slot setup loop takes `setup.debugSlots[i]` whenever the index fits in the array. After the loop it picks up every entry in `setup.debugHerbs` through `BloodlessUtils.Pickup`. Nothing on the setup object gates either step. The setup already has a `debugSetupEnabled` toggle, so I'll make both the per-slot debug values and the herb pickup depend on it. Leaving the debug arrays filled in while the toggle is off should then have no effect. I'll keep the existing behaviour of refilling on Reset when the toggle is on, and update the comment to say so.

The count bug comes from `RemoveSlot`. It removes the slot from `slots` and moves `activeSlotIndex` back, but it never writes `setup.unlockedSlotsVar.Value`. The comment in setup says that variable is written after each change to the slot list, and removal breaks that rule. I'll assign `slots.Count` right after the `RemoveAt`.

Save loading only grows the list with `CreateSlot(1)` until it reaches `saveData.slots.Length`. When the current list is longer, for example after buying slots and then loading an older save, the extra slots survive with their old contents. I'll trim from the end until the lengths match, then write the count once. Trimming with `slots.RemoveAt` directly, not `RemoveSlot`, avoids moving the selection on every step. That does mean `activeSlotIndex` could point past the end after a shrink. It probably needs a clamp, or a check of whether the loaded save data sets the index later. Whether `CreateSlot` updates the shared variable itself still needs a look, but writing it after both loops is correct either way.

Tests should cover four cases: with debug disabled, slots start empty and no herbs are picked up; with it enabled, Reset refills both; removal updates the count; and loading a shorter save shrinks the list and the count to match.